The comments describing the white-hole mask lists (bucoBiancoL and bucoBiancoEstL) do not match the masks they describe. Anyone tuning or extending the pattern matching is misled about which cells are white or black. The comments should describe the masks accurately.

The comment on bucoBiancoL says every mask has a white centre and that, apart from the first fully enclosed case, the rest leave "one or two" border cells white. Reading the mask strings, some entries leave more border cells white than that, up to four. The comment on bucoBiancoEstL is worse: it says the centre is white and the right-middle cell black. The masks in that list have the opposite layout, with a black centre and a white right-middle cell. That inversion is the whole point of contrasting them with the BucoBianco masks. So both comments need fixing.

This is a comment-only correction. The mask strings and the order they are added stay the same, so matching behaviour does not change. I am leaving the note about the first and fifth masks being identical as it is, though whether that duplicate matters still needs a look. A small test that checks the centre cell and the count of white border cells for each list could keep these comments honest in future.